Running CopyThisToRoot on a file under a project whose folder name contains the root folder's digits (for example a project called Web2012) deploys the file to the wrong place on the server. The file should land under the root folder at its path relative to the 12 folder.

GetRootFile computes DeploymentPath with projectItemFullPath.IndexOf(RootFolder) + 3. That matches the first occurrence of the root folder's text anywhere in the path, so in ...\Web2012\12\TEMPLATE\... it hits the "12" inside "Web2012" and cuts the path at the wrong place. I want to search for the separator-bounded segment, separator + RootFolder + separator, and skip past its length. That also drops the magic 3. LastIndexOf would seem simpler, but it breaks if a folder named 12 appears deeper under TEMPLATE. Matching the whole segment is the real fix.

The same loose prefix problem shows up where root files are matched to project items by rootFile.Path.StartsWith(...). A folder path like ...\Web20 would also match ...\Web2012. So I normalise the item path to end in exactly one separator before comparing. While in that code, projectFeaturesItems.Add probably throws when one item belongs to several features, so I assign through the indexer instead. The CopyToRoot success message should name ProjectName rather than echo RootFolderPath.

The test sets up a solution with a Web2012 project and the file Web2012/12/TEMPLATE/LAYOUTS/w.aspx. It runs CopyThisToRoot and asserts that root/TEMPLATE/LAYOUTS/w.aspx exists on the server.